In the window setup and the button-state logic, two locals have vague names: the log button is just `log`, and the selection flag in `UpdateButtons` is just `has`. Readers have to stop and work out what each one means, and `log` reads like a logger rather than a button. Rename them so each one says what it holds, matching the other button names. The app's behaviour must stay exactly the same.

Today the constructor builds the "查看启动日志" button as a local called `log`. It is added to the `actions` panel next to `deployButton`, `startButton` and `removeButton`, and its Click handler creates `Settings.Folder` and opens the log. In `UpdateButtons`, a bool `has` holds whether `Selected` is non-null, and it gates `deployButton.Enabled` and `startButton.Enabled` together with `!deploying`. Neither name tells you what it is. `log` also sits oddly beside the `...Button` names and could be mistaken for a logging object. So I'll rename them to `logButton` and `hasSelection`.

This is a pure rename. The log button stays a local and does not become a field: nothing outside the constructor needs it, and `UpdateButtons` never touches it, so a field would widen its scope for no reason. I need to change every use: the declaration, the array fed to the margin/add loop, and the `Click +=` line in the constructor; and in `UpdateButtons`, the declaration and both `Enabled` expressions. A missed use would either fail to compile or, in a lambda, silently bind to some other `log` symbol, so I'll check that no other `log` name is in scope there. Behaviour does not change, so no new test is needed. A build plus a quick manual check that the log button still opens the log, and that deploy and start are disabled with no selection, is enough.